When GetById is called with the key type's default value (zero or an empty Guid), both the plain overload and the projecting GetById<TResult> return a null Task instead of a task holding no result. Callers that await it crash with a NullReferenceException. Awaiting should give null or default.

Both GetById overloads are expression-bodied. They check id.Equals(default(TKey)) and, when the id is the default, evaluate to null! in place of a Task. The null-forgiving operator silences the compiler, but any caller that awaits GetById(0) gets a NullReferenceException at the await. A task that completes with null is what is meant. The non-default branches already return EF's FirstOrDefaultAsync task, so only the default-id branch is wrong. I'll use Task.FromResult<TSource?>(null) for the entity overload. For the TResult overload I'll use Task.FromResult<TResult?>(default), because TResult is unconstrained and null doesn't fit every TResult. Marking the methods async would work too, but it would reshape the tracking/no-tracking ternary for no gain.

The paging repositories' GetSelectById already returns Task.FromResult(null) for a default id, so this brings GetById in line with them. The GetById(TKey, CancellationToken) overload that returns Task<TSource> just forwards, so it picks up the fix. Other repository methods probably have the same null! pattern and still need a look. A test should await GetById(default) and GetById<TResult>(default) and assert the result is null or default and no exception is thrown. It should also check that the database isn't queried for the default id.